The Settings button on the main menu does nothing today: pressing it is not handled at all. Players need it to open the settings panel. From that panel they should be able to change their player name, which is otherwise stuck at the random default stored on first launch. They should also be able to reach the leaderboard from the panel. When a player confirms a new name, it must be saved so it persists. Cancelling must leave the old name untouched. Either way, the name entry should close afterwards.

Right now `MainMenu` wires every entry in `pkButtons` to itself in `Start`, giving each its array index. It then reads the saved name from the `Nameentertainment010417` PlayerPrefs key, and on first launch it stores a default like "Player742". `PKButton_Clicked` switches on the index against `MenuButton`. It handles cases such as the skin screen, which hides the AdMob banner and activates `skinSelectScren`, but `BT_Setting` has no case, so that button silently falls through. Renaming is also impossible anywhere in the menu.

I'll have `MainMenu` add a `BT_Setting` case that creates the panel through `SettingLayer.make()`, registers itself as the listener, and calls `Show()`. That means implementing `SettingLayer.ISettingLayerListener`. For the leaderboard entry, I'd rather not copy whatever `BT_Callender` does. Instead I'll route it back through `PKButton_Clicked((int)MenuButton.BT_Callender)`, so both entry points stay identical if that path changes. For renaming, I'll use a `BInputField` placed in the scene and exposed as a public field, toggled with `SetActive`. Its OK callback writes the text to the same PlayerPrefs key, calls `Save()` and hides the field. Cancel only hides it. `MainMenu` also implements `BInputField.IBInputFieldListener` and registers in `Start`.

Some edge cases. `bInputField` must be assigned in the scene, or `Start` throws before the name logic runs. The field likely starts inactive, which is fine: registering the listener is a plain method call, and the field's own `Start` runs on first activation. The field keeps its typed text between openings. Whether an empty name should be accepted, and whether the displayed name refreshes after a rename, still need a look. Tests should pin down four things: Setting opens the panel; OK persists the exact text and hides the field; Cancel leaves the stored name unchanged; and leaderboard behaves like `BT_Callender`.